The Aquarius zodiac sign's fake-tower effect picks a random turret, but it can never pick the last turret in the list. Every turret, the last one included, should have an equal chance of being chosen. Without that, the effect is biased and does not behave as described.

Today the Aquarius case resets the Aries timer and then picks an index with UnityEngine.Random.Range(0, Turrets.turrets.Count - 1). It walks that many steps from Turrets.turrets.First. The int overload of Range excludes its maximum, so subtracting one leaves the last turret out of the draw. The existing comment even says so. It also warns that an empty list would make the walk dereference null. The fix is to pass Turrets.turrets.Count as the exclusive upper bound so that every index from zero to Count − 1 can come up.

On the empty case: the sign's own turrets are added before this point, so the list should hold at least one. I'll rewrite the comment to say that rather than keep the old warning. I should still check the call order in the Aquarius handling to confirm the turrets really come first. A test could add Aquarius with a known number of turrets and check that the chosen node is never null. Ideally it would also check, over many draws, that the final turret is sometimes selected.